When a query joins across more than one one-to-many relation, every child row comes back repeated. A list relation then holds duplicate children, and a dictionary relation throws when the same key arrives a second time. Each related child should appear exactly once, keyed by its identity, so that multi-join mappings load correctly.

Right now the list branch adds every non-null related object. A join that repeats a child row therefore appends the same child again. The dictionary branch calls dictionary.Add with the related model's key, and Add throws on a duplicate key. With two LEFT JOINs on the same child table, each child comes back once for every row of the other join, so both relations break. For dictionaries, the simple fix is to assign by indexer. A repeated key then overwrites the entry instead of throwing, and one entry remains.

For lists I skip an object when an existing element has an equal key, using ModelResolver.Resolve(...).GetKey. If the related object has no key, I keep the old behaviour and add it, because I can't tell identity apart. The scan is linear per row, which is probably acceptable for relation sizes. A test should join both Children and ChildrenById and assert that c1 and c2 appear once, with keys 20 and 21.